When a command loads a scene, whether the starting scene, a scene change from "touch" or "enter", or a wait that ends in a load, the new scene is printed before its scripts have run Start or Update. Unity runs a freshly loaded scene's first frame before drawing it. The program should do the same, so the printed state and later waits match what a player would see.

Right now the start method calls SceneManager.LoadScene and then Engine.Frame(0f), and prints. The wait command loops Engine.Frame(FrameTime) exactly `frames` times and prints. A sceneLoaded handler only calls Build. The new scene's scripts therefore start only on the next command's first frame. That is why the tests need an extra "wait 0.02" after entering the final door, and why timings like gun fire are off by one frame. I want a load to be followed at once by the new scene's first frame, Start and then Update, before the command returns.

My plan is a `loaded` flag set in the sceneLoaded handler after Build. A shared Frames(count) helper keeps looping while i < count or the flag is set, and clears the flag at the top of each iteration. This handles chained loads and a load in the last frame of a wait. Start gets Frames(0) after its zero-time frame, and wait uses Frames(frames). I do this in one place instead of patching each caller, and other commands that can load a scene probably need a look too.

The tests should drop the extra wait, shift the gun timings by a frame, and remove the trap re-enable check. The resize test should rebuild after "touch spike" and compare transforms by order. They should pin down that the first frame runs on load.